Our interstitial tests only check whether an ad appeared at some point during a game over. They do not check that it appeared before the result screen. That ordering is only covered by one long standalone test that clicks through replay and skip. I want the ordering checked on every game over that the shared interstitial tests look at, so that an ad appearing after the result counts as a failure.

The `Interstitials(id, games)` helper starts a short level, runs `TimeUp` and records "+" if the printed output contains "[Admob] interstitial shown", otherwise "-". It never compares that line with "[Sound] lose". So an ad that shows after the result still counts as a pass. Only `InterstitialShowsAtTheFourthGameOverBeforeTheResult` compares the positions, and only for one sequence on `LevelBiggerNumber`. I'll capture the printed text once and find the ad's index. No ad gives "-". An ad before the index of "[Sound] lose" gives "+". Anything else gives the literal "after the result". That makes a broken pattern read clearly in the assertion failure.

One edge case is a run that prints the ad but no lose sound. IndexOf then returns -1, the comparison fails, and the run is reported as after the result, which is correct to flag. I'll update the doc comment to match. With the check in the helper, the standalone test is redundant, so I'll drop it. It also asserted that the ad was loaded, that it showed exactly once, and the replay/skip path. Whether anything else still covers those needs a look. The existing tests that compare patterns of "+" and "-" should then pin down the ordering on each game over they cover.